The data tests that fill a ListView and read an XProgressBar's text build those controls on the test runner's own thread. Under Mono, the first thread that creates a control then receives the posted events of a download. Once the update flow tests run in the same session, the download's progress and completion events can go to a thread that is not pumping messages, depending on test order. The data tests should keep checking exactly what they check now, but without disturbing the update flow tests, whatever order they run in.

Today ListsFillAListView creates a ListView and ProgressBarText creates an XProgressBar directly on whatever thread xUnit runs them on. The assertions themselves are fine: list contents, subitem text, tags, the percentage and the text with prefix, suffix, ShowValue and Caption, and the clamping of Value to Maximum. The trouble is a side effect. Under Mono, creating the first control is what ties a thread to the posts of the download's events. If one of these tests runs first, a worker thread that nobody pumps ends up owning that role. A later test that drives WebUpdater and Download through the UpdateDialog would then wait for ProgressChanged or FileCompleted events that never run.

The rule I want is that controls are only made on the UI thread, and the suite already has a way to do that: Ui.Run, which the update flow tests use for their UI work. I'll put the body of each of these two tests inside Ui.Run and leave the statements and assertions as they are. I'll also add a summary comment on WebUpdateDataTests stating the rule, so the next test that needs a control follows it. I considered making the download code or the flow tests tolerant of a wrong synchronization context, and also resetting the context between tests. Both would hide the ordering problem instead of removing its cause, and they would touch product code for a test-only issue.

One edge case is failures. An Assert that throws inside the lambda has to reach the test runner, or a broken test would pass silently. I believe Ui.Run passes exceptions back to the caller, but I still need to confirm that. I also need to check the rest of this class for any other test that creates a control outside Ui.Run. SampleList and the pure data tests probably don't create any, but they need a look. Along the same lines, the menu designer tests show frmMain. Its search at start should be turned off there so it doesn't start a real update search alongside the dedicated flow tests. WhenOpens should also return its timer so a caller can stop it.

What the tests should pin down stays the same: the same list texts, the "Released" status, the file tags, and the same progress bar strings and values. Beyond that, the update flow tests should pass whatever order the whole suite runs in.